In the mate panel, pressing the bet button with the count or bet field empty or holding something that is not a number throws an exception and breaks the flow. It should instead show an "Invalid Number" status message and send nothing. Opening history a second time while the first request is still loading should not start a duplicate fetch.

The bet handler in MatePanel passes m_Tomorrow.inputCount.value and inputBet.value straight into Convert.ToInt32. A blank or non-numeric value throws, so the handler dies before Send_MateBetReq runs and the user gets no feedback. I'll switch both to int.TryParse. If either fails, I show "Invalid Number" through MsgBox's ShowStatusBar for 3 seconds and return early, so no request goes to the server. Checking both in one condition keeps it to a single message. The test should tap OnClickBet before anything is typed and assert the status bar text reads "Invalid Number".

In the history view, m_pHistorys stays null until Request_MateHistoryReq calls back. If the view is opened again before that, it destroys the grid children again and sends another request. Setting m_pHistorys to an empty pktMate_Result array right before the request marks it as in flight, and the callback still replaces it with pkt.pRounds. Any code that reads m_pHistorys meanwhile will see an empty array rather than null. That probably renders as an empty list, but it still needs a look.